Several window test classes each carry their own private copy of the same click helper, and some also repeat a wait-until-condition helper, with slightly different signatures and timeouts. Maintainers want one shared version that all window tests use, so behaviour stays consistent and fixes land in one place.

In ReadAndReceiveTests there is a private static Click(Control) that raises MenuItem.ClickEvent for menu items and Button.ClickEvent for anything else. AccountWindowsTests and ComposeWindowTests define the same helper, the compose one typed on Interactive. Until loops differ too: 30 seconds against the wall clock, 20 seconds on a Stopwatch, and in the licence tests a capped count of 25 ms sleeps. I am moving Click (taking Interactive, the widest of the existing parameter types) and Until (with a seconds parameter that defaults to 20) onto WindowTestKit as public statics. That keeps them next to Pump and Find, rather than in a separate helper class.

WindowTestKit then needs using Avalonia.Interactivity. The test files that call Click get a using static for WindowTestKit, so existing Click calls compile unchanged. In this file I delete the local Click. The remaining WindowTestKit.Pump calls still work. Classes that have their own timeouts keep thin Until wrappers that pass 30 or 10 seconds. The existing tests should pass as before; that is the check.